If an ingame majin button is destroyed while its genie icon is still loading, the shared static loading flag stays set forever. Every other button then waits indefinitely and never shows its icon. Destroying a button mid-load must not block the other buttons.

Right now the icon-loading coroutine sets the static NowLoading to true and then yields on AssetBundleManager.LoadAssetStart. It clears the flag only after that yield returns. NowLoading is static, so it acts as a lock shared by every IngameMajinButton. If the GameObject is destroyed during the yield, the coroutine dies and the reset never runs. The flag stays true, and other instances probably keep waiting on it before they start their own loads.

I'll add a per-instance field that records whether this instance currently holds the lock. I'll release the lock in OnDestroy only if that field is set. Clearing NowLoading unconditionally in OnDestroy would be wrong, because a button destroyed while another one is loading would drop that other button's lock. Disabling the object also stops coroutines, and this approach doesn't cover that case. A test should destroy a button mid-load, confirm a second button still loads, and confirm that destroying an idle button leaves another button's active lock intact.